Three updater behaviours need fixing and locking down with tests. Checking the updater hash on a freshly created updater, before its config has been parsed, should parse the config and give the right answer instead of failing. On a machine without the USB Stick Guard install key in HKLM, the setup install path should come back as a bare directory separator rather than throwing; once the key is present it should be the "Install" value plus a trailing separator. After the list control has been resized several times, one mouse-wheel notch should scroll the list exactly one step, not once per resize.

Right now isValidUpdaterHash decides whether to parse by testing updaterInfo against null. Probably updaterInfo is never null on a new utUpdater, so the parse is skipped and the loop reads the length of a file list that was never filled. The fix tests _updaterFiles_absolPath, since a null file list is the real sign that the config has not been parsed. I pin this down by calling isValidUpdaterHash on a brand-new utUpdater right after the existing assertions, with the same config, and expecting true.

For the install path, SetupAPP's constructor calls OpenSubKey and then GetValue on the result, which throws when the key is missing. I guard against the null key, so _installpath keeps its default, and _SetupInstallPath comes out as just the separator. The test deletes the key tree with throwOnMissing false, checks for Path.DirectorySeparatorChar, then creates the key, sets "Install" to "/opt/usg" and expects "/opt/usg/". Because the getter rereads the registry every time, both checks hold within one test. It needs write access to HKLM. The InstallPath setter also switches to CreateSubKey and updates _installpath, so a missing key is created rather than causing a failure.

In fenroroList, the layout code that runs on resize adds pictlst_MouseWheel each time, so every resize stacks another handler and one notch scrolls several times. Removing the handler before adding it keeps exactly one attached. The test resizes twice and sets the scrollbar Maximum to 1000 so there is room to move. It gets the private fields pictlst and pictlstScrollBar through reflection and invokes OnMouseWheel on the pane with a delta of -120. It then expects pane.Top to be -120, which a single step gives and stacked handlers would overshoot.